Tests that start the game fresh inherit whatever game mode, practice flag and recorded note scores an earlier test left in memory. The results then depend on test order. A fresh start should behave like a new process, with normal mode, no practice and no leftover note scores.

GameRun.Start already decides what counts as a fresh run. When keepData is false or there is no DataDir yet, it makes a new temporary data directory, so the files on disk start clean. The static GameInfo.gameMode, GameInfo.isPracticeMode and the APIClient's private annotationNoteScores dictionary survive across tests in the same process, though. Exercise tests call AddScore and switch gameMode to NoteInspector, and practice flows set isPracticeMode. A later test that expects a clean start can then see stale scores or the wrong mode.

I reset these values in the same branch that creates the new DataDir. A run with kept data is a continuation and should keep its state. annotationNoteScores is private with no clear method, so I reach it through reflection on APICientSingleton.Instance and clear it as an IDictionary. This probably means APIClient is constructed by the time Start runs, which I still need to check. A test should open a scene after another test has changed the mode and added scores, and confirm both are back to their defaults.